The WsetBox class has leftover clutter: using directives it doesn't need, and throwaway local variables that are created only to be passed straight into SetNewData in the constructors. The file should be tidied so it reads cleanly, with no change in behaviour. This is part of a wider cleanup across the CalsaRia box classes.

In WsetBox, both the default constructor and the copy constructor build a WnabBox into a local named wnabBox. That local is used once, in the SetNewData call for CID_WNAB, and never again, so I can pass the new WnabBox directly. For the copy constructor that means passing new WnabBox(source.Wnab). Construction order and arguments stay the same. The using for System.Linq looks unused here. I'm dropping the plain using DotnetEdsNIFParse too, since the code reaches ContainerID and the other members through the using static of NIFParseWrap.

The risk is that some type elsewhere in this file is reached only through that plain namespace import. I'll need to confirm the file still compiles rather than assume it does. Behaviour doesn't change, so no new test is needed. Existing coverage of the default and copy constructors should still show that a fresh WnabBox is stored under CID_WNAB. For the copy constructor, that box should be built from source.Wnab.